When a manager raises or edits a holiday request on behalf of another employee, the authorisation group is taken from the logged-in user instead of the employee the request belongs to. The request then goes to the wrong approvers. It should use the subject employee's request group.

Today the shared base helper GetRequestGroup loads the employee from SessionManager.Instance.EmployeeId, which is the logged-in user, and its own comment says so. In this request page, the holiday and request objects belong to holiday.Employee or request.Employee. For a manager acting on someone else's record, those are different people, so the wrong group gets attached or compared. Swapping the helper to SelectedEmployeeId would help the holidays page, but it is still the wrong source here, where the record itself names the employee.

So I'll give the helper an employeeId parameter and have each caller pass the right one. This page passes holiday.Employee.Id and request.Employee.Id. The holidays page passes SelectedEmployeeId. I still need to look at any other subclass calls, which will no longer compile. A test should cover a manager editing another employee's request and check that it gets that employee's group. It should also check that a null employee lookup returns null.